Commands keep their activation and completion moments in fields named "DateTime" that actually hold simulation-time offsets, not calendar dates. I want those fields to carry the real simulated calendar date. The command result log must still write activated and completed times as seconds since simulation start, rounded down to two decimals, so existing log readers keep working.

Right now VSubCS.AddQueuedCommand sets ActivatedDateTime from SimEngine.Instance.TimeNow, which is a simulation Time, so the "DateTime" name is misleading. I want it set from SimEngine.Instance.SimDateTime instead. The catch is that the ACS routine building the caret-separated command record calls TotalSeconds on ActivatedDateTime and CompletedDateTime. Once those hold calendar dates, that call no longer gives seconds since simulation start. The command already has ActivatedTime and CompletedTime as Time values, so the log should read those. That keeps each field the same: seconds, floored to two decimals. AssignedDateTime and LoadedDateTime stay as they are in the log, since their type does not change here.

The QueuedTime and unloading-duration getters on the command subtract the old private _activatedDateTime and _completedDateTime fields. They need to switch to ActivatedTime and CompletedTime so the subtraction stays Time minus Time. I also mark ACS and VSubCS partial so their code can later be split across files. Any other reader of ActivatedDateTime or CompletedDateTime still needs a look. A test should check that the log's activated and completed fields equal the simulation seconds, and that QueuedTime never goes negative.